When products are synced to the shop, their units sometimes come out scrambled. The code treats the first unit row as the base unit and the next three as the larger units with their rates. It reads those rows in whatever order the database returns them, so a product can end up with a carton as its base unit or with its larger units out of sequence. Units should always be assigned from smallest rate to largest, in every sync and upload path. Separately, one upload path sends products without their market price. It should carry the market price like the others.

Each product-sync path loads units with the same query. It selects fullname and rate from PType_Units joined to PType_Units_Ext, filtered by the product's PtypeID. It has no ORDER BY. The code that follows treats row 0 as the base unit and rows 1 to 3 as BigUnit, BigUnit2 and BigUnit3 with their rates. The existing comment even says the rows are taken "in the order the database returns them". That order is not guaranteed. SQL Server usually returns rows in insertion or index order, but it can change with the plan, with indexes, or after units are edited. When it differs, a larger unit is reported as the base unit, and the rates no longer line up with the unit names on the shop side.

The natural key for ordering is the rate itself. The base unit should carry the smallest rate, probably 1, and each larger unit has a higher multiplier. So I append ORDER BY y.rate to the query. That makes row 0 the smallest unit and the following rows ascending, which matches what the positional assignment already assumes. I considered keying on UnitsId or on some ordinal column in PType_Units_Ext. That would depend on how the units were created and not on what they mean, and I'd have to confirm such a column exists. Ordering by rate needs nothing new, and it leaves the row-to-field mapping code untouched.

The same query appears in four places: the main product sync, the upload-table variant, the retail-price variant, and the single-product path whose comment refers back to Sync_Products. All four need the same ORDER BY. Otherwise the paths disagree about which unit is the base for the same product. I also reword the comment in the first path so it says ascending rate order instead of database order.

Edge cases. The join is a LEFT JOIN, but the WHERE clause filters on y.PtypeID, so rows without an Ext match are dropped anyway. Null rates therefore should not show up at the top of the order, though I still want to check for Ext rows with a null rate. Two units with the same rate would still come back in an unspecified order relative to each other. Adding fullname as a tie-breaker is tempting, but equal rates look like a data problem, so I leave that alone. Products with fewer than four units keep the existing defaults: empty names, and the rates the existing code presets. Only the order of the rows that do exist changes.

The second fix is in the upload path that builds the list from upTable around the PreSalePrice10, RetailPrice and CostPrice assignments. That path never sets pp.MktPrice, so those products go out with the default value. The earlier upload path reads upTable.Rows[i]["Mktprice"], so I add the same read here. I still need to confirm that the SELECT feeding this particular upTable includes a Mktprice column. If it doesn't, the indexer throws at runtime instead of just leaving the value blank.

For tests, I'd seed a product whose unit rows are inserted with the larger unit first, for example rate 12 before rate 1. Then I'd assert that Unit is the rate-1 unit and that BigUnit and its rate are the rate-12 unit, in every one of the four paths. A product with two units should still leave BigUnit2 and BigUnit3 empty. For the upload path, a product with a nonzero market price should arrive with that value in MktPrice.